Looking up the logical drives that belong to a disk partition leaves the WMI searcher and its result collection undisposed. On every reader scan this leaks native COM resources. The lookup should release them once the list of drives is built, and return the same drives as before.

GetLogicalDriveFromPartition builds a ManagementObjectSearcher with an ASSOCIATORS OF query on Win32_LogicalDiskToPartition. It iterates moc.Get() directly and never disposes anything. Both the searcher and the ManagementObjectCollection that Get() returns wrap COM objects, so the wrappers stay alive until finalization. This runs once per partition, because the partition lookup calls it for each partition it finds, so the cost multiplies. I'm wrapping the searcher and the collection in using blocks and keeping the foreach inside them. I'm not adding per-item disposal of each ManagementObject. That keeps the change as small as the matching fixes for the partition and disk-drive lookups.

The query text, the quote escaping of deviceID, and the DeviceID mapping stay the same. So does an empty list when nothing is associated. A null deviceID still ends up as an empty DeviceID in the query string, as before. A test only needs to pin down that the drives returned for a known partition are unchanged.